Reordering category priority items by drag and drop does not reliably work out which row sits under the mouse. It can fail when the pointer is over a part of a row such as its text. Users need every drop inside a row to land on that row.

The drag and drop handlers in this class work with CategoryPriorityItem data. One of them disables the drop when the dragged data is not that type. To know where a drag starts or where it should land, the handlers need the item container that holds the element the mouse event reports. That element is often a deep child, such as a TextBlock inside a template, or even a text element that is not a Visual. Calling VisualTreeHelper.GetParent on such an element throws. So a plain visual-tree walk is not enough.

I'll add one small private generic helper. It starts at the element itself and walks up to the nearest ancestor of type T. For Visual and Visual3D nodes it uses VisualTreeHelper.GetParent, and for anything else it falls back to LogicalTreeHelper.GetParent. It returns null when no ancestor matches, so the callers must handle null, for example a drop on empty space below the last row. A null starting element also just returns null. The drag and drop handlers still need to call the helper, and that wiring needs a look. A test should cover: the element already being the target type, a hit inside a row's text resolving to its container, and a drop outside any row giving null without an exception.